A player who picks a nickname in the lobby does not keep that name once a match starts. The game server should show the player under the name the lobby holds, and a player past both tutorials should join with the name they chose. Tests should cover both.

In the match test, the player's nickname is set only in LocalData ("Ann"), and the test then presses into a match. It checks the scene, the local flag and the mass label, but not the name. Nothing in that path tells the lobby or master server the nickname, so the game server probably names the player from whatever the lobby has stored. That is why the chosen name does not carry over. I plan to have the client report the nickname to the master server through NetworkClientManager with a NicknameOnMasterServer call. The join request should then carry the name, and the tutorial test can check that a join message includes "Chosen".

In the match test, right after setting LocalData.Instance.Nickname, I call NicknameOnMasterServer. Then I wait up to 3 on Until for the screen to show Ann in lime. The lime color probably marks the local player's label, but I still need to check that. The tutorial test has to report tutorial completion and lobby steps 6, 7 and 8 to the lobby first. It sends the completion before the steps, so that no reply in between has the menu start the tutorial match.